In GameMode, the code that fetches friends' scores and submits scores at the end of a run chooses the desert, city or winter leaderboards by comparing the loaded scene index with the bare numbers 2, 3 and 4. The same hard-coded scene numbers appear in several other scripts. A reader can't tell which number is which map, and any change to the scene order would quietly send scores to the wrong board. The leaderboard choice should name the map it means and keep behaving exactly as it does now.

Right now GameMode switches on Application.loadedLevel twice. Once it picks which Distance leaderboard to read friends' records from. Once it submits Distance, Score and ZombiesKilled to the desert, city or winter boards. Both switches use case 3, case 2 and case 4. Nothing in GameMode says that 3 is desert, 2 is city and 4 is winter; that only follows from which leaderboard each case reports to. Other scripts repeat the same numbers, and the numbers 0 and 1 appear too, probably for the splash and garage scenes. So this is a project-wide cleanup, and GameMode is one part of it. I'll give each scene index a name in one place on CGame, as eApplicationLevels, and cast it to int in the case labels. A cast enum member is a constant expression, so C# accepts it as a case label.

Other approaches exist. I could compare scene names, or keep separate int constants in each file. Either one would spread the mapping out again, or change behaviour and cost a string compare. The enum keeps the int comparison exactly as it is. The enum values must be 2 for city, 3 for desert and 4 for winter, or every leaderboard call goes to the wrong board. The same cleanup reaches StartGameModeGUI analytics, VehicleWheelSmoke, RoadObjectGenerator, SoundManager, ParticleManager and CGame.Start. A test should load each of the three game scenes and check which leaderboard gets read and submitted to. It should also check that any other scene index still does nothing.